The corps-copy test that fights to the personal settlement and opens the people report ends in a long detour. It replays a round from the report, sits through the replay's combat settlement, lands on the mail screen, and then goes back through the main UI's army-corps button and the copies button. Only after all that does it check that no challenges are left. That way it never exercises the player's ordinary way back: closing the report and confirming the settlement should return to the corps' copies, still showing zero challenges for the day.

Right now the test asserts that the report shows the "第9轮" round with 曹操 on the first card. It then pulls the row index out of the report dump with a regex and clicks that row's BtnReport. It waits up to 30 seconds for HRSceneCombatSettlementDVD's BtnOK and checks that HRLogicCombat's GetmCombatID equals the row. After clicking OK it waits for HRSceneMailMailSystem, then navigates again: the BtnArmyCorp bottom button, the corps main panel's LabelName, BtnFB, and finally the corps duplicate's LabelAssistanceNum. Only then does it assert "今日挑战次数：0". The path through the replay and the mail screen is the replay's own ending. It says nothing about how the report and the people settlement hand the player back.

I want the test to walk the natural return instead. It should click BtnClose on PanelPeopleReport, wait a second, and click the GroupShow BtnOK of HRSceneCombatPeopleSettlementCopy. Then it should wait up to 10 seconds for the duplicate's LabelAssistanceNum to appear, with no detour through the main UI. This checks that closing both screens really lands on the corps' copies and not somewhere else. The final dump and the zero-challenges assertion stay as they are. The report assertions before it are also untouched, so the round row and the card name are still checked.

Dropping the replay means this test no longer checks that a round's replay carries the row's combat ID. I still need to see whether another test covers replaying a report round; if none does, that check should live somewhere else, not here. The short waits between clicks stay, because the settlement's button may not take input while the report is still closing.